The comment above the gore hand-scanner pitch assignment says both sources use the same "local" pitch field, but it doesn't say that this clip's pitch overwrites that shared value. Readers can misjudge how bus pitch changes affect the other source. The comment should state this accurately.

After fetching the gore clip info, the code sets audioE2_HandScanner_Gore_Asset.pitch to wwiseClipInfo_Gore.pitch times busPitch. It then assigns wwiseClipInfo_Gore.pitch into the pitch field, just as it stores the clip volume into volume. The current comment calls that a "local" pitch field, which suggests a local variable rather than shared state. It also leaves out the important part: whatever pitch the other source stored is replaced here. A later bus pitch change probably rescales both sources from this one stored value, so the gore clip's pitch wins.

This is a wording-only fix. Code behaviour does not change, so there is nothing for a test to pin down. I'll say that the sources share one pitch field, that this clip's pitch overwrites it, and that a bus pitch change therefore scales both alike. The volume handling has the same shape, and it still needs a look to see whether its comments should match.